The coin and gem cache in the shell's data layer still saves its counts through the JSON helper from the game core. JSON handling now lives in the shared core JSON namespace, so this save should use it. Stored balances must keep their current shape and read back correctly.

When the counts differ from the cached _coins and _gems, the setter stores them in PlayerPrefs under PrefsKey as a two-key map, "coins" and "gems", then saves and fires Changed. Equal counts still return early. The only reason the file imports Fenverel.Core.Game is probably the Json.Write call. The new Json class writes integers as invariant digits and keeps map order, so the text should still be {"coins":N,"gems":M}. I should confirm that against the old helper's output.

I'll drop the Game import and spell out Fenverel.Core.Json.Json.Write. A bare Json sits awkwardly next to the Fenverel.Core.Json namespace, and another Json type might still be reachable through Fenverel.Core.Net or Fenverel.Domain, which I need to check. Full qualification avoids both. The code that loads PrefsKey probably needs the same move to Json.Parse and JsonRead. A test should pin the exact stored string and check that it parses back to the same counts.